When I remove several device patients and answer No to the confirmation for one that has data, the patients already removed stay removed, but the rest of the remove handling after the loop is skipped. Also, double-clicking the database patient list adds patients even when the Add button is disabled. Both should behave consistently.

The remove handler walks `listHwPatients.SelectedItems`. For a patient whose `HasData` is true it asks for confirmation, and a No answer does a `return`. That leaves the method entirely, so whatever follows the loop never runs for the patients that were already removed earlier in the pass. That code is probably list refreshing or button-state updates, and I still need to look at it. Using `break` instead stops processing further selections but still reaches the post-loop code. It keeps the documented rule that earlier removals stand, and I will update the comment to say the loop stops rather than returning. A test should select a patient without data followed by one with data, answer No, and check that the first is gone and the after-loop state is refreshed.

`listDbPatients_DoubleClick` calls `buttonAdd_Click` unconditionally, which bypasses whatever logic disables `buttonAdd`. The simplest fix that respects that existing state is to check `buttonAdd.Enabled` before delegating, rather than duplicating the enabling conditions in the handler. A test should double-click while the button is disabled and confirm nothing is added.